The online upload dialog for BelroTia reports no longer builds against the current shared libraries. Its base view model now takes an additional constructor argument. The ErrorHandler it uses now lives in the TalbeTia namespace and no longer offers ShowError. The dialog should compile again, and failures during upload should still be shown to the user as error messages.

The online upload view model imports ErrorHandler statically from TalbeTia.UI and calls ShowError(e) in two catch blocks before returning false. Both calls now fail to compile because ErrorHandler is reached through TalbeTia and no longer has ShowError. Other call sites are being moved to setting ShowNextError to true and then calling Handle(e). I'll use the same pattern here so the exception is still surfaced, rather than only logged. The return of false stays as it is. The constructor passes workbookPath and a single null to its base, and the base now expects three arguments. I'll pass null for the extra one, matching the existing null. I should still check what that parameter means in the base and confirm null is acceptable for the online case.

The imports for GartaDex.Utilities and Jet.UI, and the static import of UploadBelroTiaViewModel, look unused or unresolvable now, so I'll drop them. After that I need to confirm nothing in the file still depends on them. A test should force the upload call to throw and check two things: the method returns false, and the error is reported through the handler with ShowNextError set.